Typing a soil amount in the incubator/shelf panel throws an exception when the text is not a plain integer, for example "2.5", "2,5" or an empty field. The input should be forgiving: decimals in either notation get accepted, and anything unusable simply restores the displayed value instead of breaking the UI.

In the Soil branch the handler calls int.Parse(value) directly, so any decimal, comma, blank or stray character throws a FormatException and the clamping logic after it never runs. Users on comma-decimal locales hit this easily. I'll parse as a float using the invariant culture after swapping ',' for '.', then truncate to int so the existing clamping (at least one unit per plant, bed maximum, current level plus building store) still applies unchanged. I prefer this to int.TryParse alone, which would still reject "2.5" outright rather than accept it.

On failure I refresh the field via UpdateTextByContainer for the active segment's container from hubBuilding.incubatorsAndShelfs, then return early. That way the text box doesn't keep garbage. Truncation means negatives or fractions below one land at zero or below, and the clamp should lift them to the minimum. A test should cover "3", "2.5", "2,5", "" and "abc". The last two should leave state untouched and restore the text.